The Views code in the dock add-in is hard to read. In the routine that pushes the store-tab visibility setting up to the dock, one variable named `_viewModelSmartRevitDock` holds plain visual-tree ancestors, not a view model. A dock instance goes by `mysrd`, and every `VisualTreeHelper` call is spelled out with its full namespace. I want the names to say what they hold and the calls shortened, with no change in behaviour. The same cleanup applies to similar unclear names elsewhere in the Views code.

The routine walks up four levels from this control with `VisualTreeHelper.GetParent`. It checks for null at each step. Then it scans that ancestor's children for a `Grid` whose `DataContext` is a `SmartRevitDock` and sets `BtnStoreVisible` from `Models.SettingsModel.User.StoreTabVisible`. The trouble is that one variable, `_viewModelSmartRevitDock`, is reused for every ancestor, and none of them is a view model or a dock. The leading underscore also suggests a field when it is a local. `mysrd` is opaque. I'll rename the first to `ancestor` and the second to `dock`, and drop the `System.Windows.Media.` prefix on `VisualTreeHelper`. That needs a `using System.Windows.Media;` in the file, which I still need to check is there and doesn't cause ambiguity.

I could collapse the four nested ifs into a loop or a helper that finds an ancestor at depth n. That would change the structure, though, and this pass is meant to touch only names. So the nesting, the `child is Grid` check, the `as FrameworkElement` cast and the surrounding try stay as they are. The comment saying only store-tab visibility is pushed still holds.

The same kind of renaming goes into other Views files. `plugIndesc` becomes `menuHeader`. The `uk`-prefixed locals in the print code become `titleLabel`, and the element is passed in directly. A redundant `as FrameworkElement` cast comes out of `SetupDockablePane`. Those files also need matching using directives, probably `System.IO` and `System.Xml` for the clone helper. There is no new behaviour to test. The check is that the add-in builds and that toggling `StoreTabVisible` still shows or hides the store button in the dock as before.